The mesh setup code no longer builds against the current HydroMesh library. The library has renamed its enum members for the four symmetry cases, the waterline polyline type and error severity. The setup code still uses the old names, and so does the form code that handles symmetry and circle-centre choices. I want the project to compile again against the library's current names. Behaviour must not change. Each symmetry combination, the waterline type passed for each waterline, and the warning dialog shown for ordinary-severity errors should all mean exactly what they meant before.

Today CreateSettings wraps each IWaterline in a Polyline tagged PolylineType.StillWater. It picks the symmetry from the xzSym and yzSym flags, choosing from Symmetry.XandYSymmetric, XZ, YZ and NONE. It then passes settings.SymmetrySetting == Symmetry.XZ to WaterlineAdjuster.Adjust, so only pure XZ symmetry gets true. Further down, the error handling shows a warning MessageBox when the error severity equals Error.Severity.ORDINARY. The library now spells these DoubleSymmetric, XZSymmetricOnly, YZSymmetricOnly and None, PolylineType.Waterline, and Error.Severity.Warning, so every reference here fails to resolve.

The fix is a one-to-one mapping of names, not a change in logic. The four symmetry branches stay mutually exclusive and keep the same conditions. The Adjust call must still compare against the XZ-only member, not the double-symmetric one. Otherwise waterlines in the double-symmetric case would be adjusted differently, and that is the subtle case the nearby comment warns about. I could collapse the four ifs into a switch or a helper while I'm here. I'd rather not mix restructuring into a rename; the existing shape makes the mapping easy to check.

Other call sites need the same treatment. The form that reacts to the symmetry radio buttons compares against Off, XZSymmetric and YZSymmetric. It also uses CircleCenter.AtCenter and AtOrigo, which now appear to be CenterOfStructure and AtZero. That form also imports Galdalor.Sesam.HydroMesh.Graphics, and I should check whether that namespace still exists. I still need to search the rest of the project for remaining old names, including any serialized settings or defaults files that might store enum names as text. If any do, existing files could fail to load, and that needs a look.

A test should pin down that each xzSym/yzSym combination yields the expected Symmetry member. It should also check that Adjust receives true only for XZSymmetricOnly, and that every created waterline polyline has PolylineType.Waterline. If practical, it should cover that a Warning-severity error takes the warning dialog path rather than the error path.